When a pointer is pressed or dragged, the pick ray always comes from the system mouse position, even though the rest of the handling (start point, drag delta, per-frame delta) follows the coordinate tracked for that pointer slot. On touch input, with several pointers, or whenever the mouse position differs from the tracked point, the intersection lands in the wrong place. This applies to the normal camera and to both stereo 3D eye cameras. The ray should come from the same pointer that is being processed, so that picking and dragging line up with the finger or cursor that is actually doing it.

In both the press branch and the drag branch, the code updates delta, Frame_delta and prevframe from coord[satred]. It then builds rayToIntersect with ScreenPointToRay(Input.mousePosition) on CurCamera, or on FirstEyeCamera or SecondEyeCamera when H_camera.Stereo3D is set, depending on H_UI_Resizer.DefaultCamAction. So the movement math follows slot satred, but the ray follows whatever the global mouse reports. With one mouse the two agree. With touches, or with a second pointer slot, the ray and the intersection distance d belong to a different point from the delta the code is applying.

The fix is to build every ray from coord[satred] / DivMultiplayer. The name DivMultiplayer is unclear, but coord appears to be stored scaled by that factor, so dividing returns it to screen pixels, which is what ScreenPointToRay expects. I still need to check where coord is filled to confirm this, and to confirm that DivMultiplayer can never be zero. I could read Input.GetTouch(satred).position directly instead, but slot indices probably do not map one-to-one to touch indices, and that would fork the mouse and touch paths. coord is already the unified per-slot value, so using it keeps the ray consistent with the deltas. All three camera choices in both branches must change together, or stereo mode would still pick from the mouse.

A test should place slot satred at a screen point different from the mouse position and check that the ray, or the resulting intersection, matches that point for the plain camera and for each stereo eye. It should also check that with a single mouse pointer the result is unchanged.